In Stammdaten › Depots › Bearbeiten › Nummernkreise, the list correctly shows the number ranges for the depot's client and account. Deleting one of those ranges is not reliable, though. After the user confirms Löschen by typing the confirmation word, the range should be gone from the database, and the open list should stop showing it. The list should still show only the depot's own ranges. If the dialog keeps showing a deleted range, users cannot trust what they see and may try to delete or edit it again. The existing depot-editor test should also cover this delete.

The depot-editor test currently stops once it has checked that the Nummernkreise dialog lists only 99011. 99012 has a different account and 99013 a different client, so both are filtered out. After a delete, the generic dialog reloads its data through a switch on the dialog kind. For addresses, that switch calls getffaddressesmr with the session, the key and 2. It has no branch for number ranges, which are probably kinds 3 and 8. So when the dialog refreshes after the delete, nothing is re-fetched, and the DataSet probably still holds the deleted row.

I'll add cases 3 and 8 next to the addresses one. They will call getnummernkreisemr(netfunc.SessionId, key, 2) and rebuild DataSet with netfunc.datasetfromstr, just as the existing branch does. I prefer this to dropping the DataRow locally. Re-fetching keeps the grid in step with what the server actually holds, and it reuses the established pattern. It also passes the same key, so the reloaded list should keep the depot's client and account filter, and 99012 and 99013 should not reappear. I still need to confirm that both 3 and 8 really are number-range dialogs before grouping them.

In the test, the dialog mocks answer in order. "077" is the new depot number, and the typed delete confirmation is externals.Units.externals.gettext(9), so both go into TestEnv.Inputs. I'll set BindingManager.Position to the row with NK_ID 99011 and call delbtn_Click. Then I'll assert two things: the database count for 99011 is "0", and the DataSet table no longer contains 99011. Checking both catches a delete that works on the server but is never reflected in the list.